The backing field for the HideReflectedCeilingPlanViewTitle property has a doubled "Reflected" in its name, so it no longer matches the property it backs. It should be renamed to match. That makes the model easier to read and search, with no change in behaviour.

In this model class, HideReflectedCeilingPlanViewTitle stores its value in a private field called _hideReflectedReflectedCeilingPlanViewTitle. The word "Reflected" appears twice in that name, probably from a copy-and-edit slip. The getter returns that field. The setter returns early when the value is unchanged; otherwise it assigns the field and raises OnPropertyChanged with nameof(HideReflectedCeilingPlanViewTitle). The behaviour is correct; only the field name is wrong, and it breaks the pattern where each field mirrors its property name. Someone searching for the property's backing store could easily miss it.

I'll rename the field to _hideReflectedCeilingPlanViewTitle. I'll update the getter, the equality check and the assignment in the setter to use it. The public property name and the notification name stay the same, so bindings and serializers that use the property are unaffected. The field is private, but I still need to check whether anything else refers to the old name, such as reflection or other code in this class. If a test is added, it should set the property, read it back, confirm that one PropertyChanged fires, and confirm that setting the same value again fires nothing.